Attacking during a jump cuts the jump short. About 0.32 s after the attack, the player is released as if the jump had ended: the jump loop stops partway and the player drops early. An attack should end only the attack, so that a jump or skid already under way runs its normal course.

MeleeAttack sets isAttack, calls Attack(), then schedules SetFree after 0.32 s. SetFree is the shared end point for the jump and attack timers, and it clears all three flags no matter which action scheduled it. The jump coroutine loops while isJump is true, and only SetFree clears that flag. So an attack's SetFree clears isJump and ends the jump loop early. Any skid in progress probably gets cut off the same way. The attack timer needs its own end point that clears isAttack and nothing else.

I could give SetFree a parameter or check which action called it. A separate ResetAttack method invoked from MeleeAttack is simpler, and it leaves SetFree as purely the jump timer's end. The comments that describe SetFree as shared, and the jump-loop comment that mentions MeleeAttack, have to change to match. A test should trigger a jump, attack partway through, wait past 0.32 s, and check that the collider center is still raised, meaning the jump is still running.